The test host's text dump of the screen cannot show which missions a run has reached. In the pause and game-over menus, a mission row looks the same whether or not its checkmark is lit, so tests cannot confirm that a reached mission is marked. A simulated tap also seems too brief for some controls to register. Reached missions should be visible in the dump, and taps should behave like a real touch.

The dump loop writes every enabled, non-empty UILabel under a visible panel as "label path: text". It strips the colour tags and turns newlines into " / ". A mission row is a MissionWidget, and its reached state lives in the checkmark GameObject, which is not a label, so the dump never sees it. I will look up the label's parent MissionWidget. When the label is that row's missionLabel and the checkmark is active, I append " (reached)" before the newline. Checking `label == row.missionLabel` keeps the marker off any other labels in the row. Using activeSelf matches how the checkmark is toggled, though that still needs a look. Tests can then assert lines such as "missionWidget0/missionLabel: Collect 50 coins in one run (reached)", and unreached rows keep the plain line.

Tap currently sends Began then Ended and steps twice. A control that looks for a held touch may miss it. So I add a Stationary frame at the same point between Began and Ended, and step three times, once per queued frame. The mission test should pin down the marker in both the pause and game-over menus, plus its absence on an unreached row.